Several test classes each carry their own private helper for opening a recording session in the test shell and waiting until it has started. The copies have drifted apart: they differ in whether a URL or a tag can be passed and in what counts as "started". One waits for the end of the URL's transaction, one for a hard-coded VA01, one for any request end. I want a single shared way to open a session on the test shell, so every test waits for the same condition and new tests stop copying the helper yet again.

In this test class, a private static Open(shell, id, url = Url) builds a RecordingSession with the given id. It calls WellavexEnvironment.CreateSession with shell.Parameters(url, shell.Form), the session and a null tag. Then it blocks in Shell.WaitFor until the session records "RequestEnded " followed by the transaction of that URL, with the description id + "'s first transaction". Every test here calls it as Open(shell, "S:1") or "S:2" and relies on the default Url, which starts in VA01.

The other test classes have near copies. One waits for the literal "RequestEnded VA01" and takes no URL. Another takes a URL and a tag but is satisfied by any event that starts with "RequestEnded". They share one purpose and disagree on the details, which is the real problem. A test that moves between classes can end up waiting for a different condition without anyone noticing, and each new test class is likely to add a fourth copy.

I could pick one class's version and make the others call into it across classes, but a test class is an odd home for a helper the others depend on. The Shell already owns Parameters and Form, and every caller already holds a shell, so the natural home is an instance method there: Open(id, url, tag = null). It should build the parameters from its own Form, pass the tag through to CreateSession, and wait for the end of the URL's own transaction. I am making url a required argument instead of defaulting it. Each class defines its own Url constant with a different start transaction (this one uses VA01, another uses S000), so the Shell cannot supply a sensible default. The call sites then read shell.Open("S:1", Url).

Waiting for the URL's transaction is the strictest of the three conditions, and I think it is the right one. It covers the hard-coded VA01 case, because that class's Url is VA01. For the class that accepted any RequestEnded, it means waiting for S000 specifically, including when the client is swapped to 200, since that swap leaves the transaction untouched. That should still hold if a session really starts where its URL says. If some test there had been passing only because an earlier, unrelated request ended, it would now time out, and that would point to a real problem. The WaitFor description for this class changes from "'s first transaction" to "'s start", which only affects the text of a timeout failure.

Beyond moving call sites, the private helper in this class and its counterparts in the other classes all have to go, along with every call to them. To() stays, since it is about navigation targets and not about opening sessions. After the cleanup I should check whether any using directive these files kept only for the old helper is now unused, though a leftover one does no harm. The tag parameter keeps the one existing caller that passes a tag working unchanged.

No new behaviour needs a dedicated test. The existing tests exercise the shared method from every class, including two sessions opened in a row and sessions opened with a different client. What matters is that they all still pass with the single, stricter start condition. That confirms each session's first request ends on its URL's transaction before the test goes on, so later assertions about navigation, popups, resizing and caching do not race the startup.